The Colombian balance sheet (Bilanz_Kolumbien) shows every account balance as a positive amount. A contra-account such as accumulated depreciation under assets therefore inflates the asset total when it should reduce it. For example, cash 1000 and depreciation 200 against capital 800 currently give wrong totals. The sheet should sign balances by section, so that both assets and liabilities-plus-equity total 800.

Right now each row's current-year and period values from ZDT are passed through Math.Abs. A credit balance in class 1, like account 159205 accumulated depreciation, shows up as +200, and the asset total adds it on top of cash. Dropping the sign makes it impossible to net contra-accounts. The values read here are probably credit minus debit, so classes other than 1 already carry the natural liability and equity sign. I would rather fix the sign at the point where the value is read than patch the totals later. The aim is for assets to read as debit minus credit and liabilities and equity as credit minus debit. I do this by negating the values whenever the account number in column 2 starts with "1", and leaving the others as they come.

That sign convention is inferred, and the asset side depends on it, so I still need to confirm it against the query. Also, any later code that assumed only positive amounts still needs a look. A test should book cash 1000 as a debit, 159205 as a 200 credit and 310505 as an 800 credit. It should then assert that rows 15 and 1592 show -200 and that both "TOTAL ACTIVOS" and "TOTAL PASIVOS  Y PATRIMONIO" show 800.